When someone shares their score while the app's main activity isn't the current context, sharing can't capture the screen. Today it still tries to write score.png and act as if the share worked. It should write no file and plainly tell the user their score could not be shared.

Right now FileCapture calls Capture and passes the result straight to outputStream.Write, whose FileOutputStream constructor builds score.png under the external Pictures folder. It never checks whether Capture returned anything. When there is no main activity to capture from, the byte array is null, so the write fails or leaves a broken file behind. Also, if Write or Flush throws, the stream is never closed. I'll return null early when image is null, so no file gets created. I'll also move Close into a finally block so the stream is released on every path. The code that calls FileCapture probably has to treat null as a failure and print "Your score could not be shared." rather than the "Share: " line. I still need to check that caller.

The test switches Forms.Context to a plain Android.Content.Context between the menu inputs "2" and "1". It then pins down three things: the failure message appears, no "Share: " text appears, and no score.png exists under DataFolder/OnePunchQuiz/files/Pictures.